When the hud zip cannot be downloaded, for example because the download page names a file that does not exist, the install should not go ahead as if it worked. The user should see a clear error, nothing should be installed, and the form should become usable again.

Today the download thread closes strResponse and strLocal in a finally block without checking them, then always invokes DownloadFinished. If GetResponse fails because the zip is missing, those streams are still null, so the cleanup itself probably throws. DownloadFinished also unlocks the form and carries on with the install no matter what happened. I want a catch that closes and deletes any partial HUDfiles.zip, hides pbMain, re-enables the form, shows "Could not download the hud files" and returns. DownloadFinished then runs only after a clean download. A short read (strLocal.Length below fileSize) should count as a failure too.

While I am here, I will close the size-request response. The test helper raises ServicePointManager.DefaultConnectionLimit only because those responses stay open, so that workaround can go. I will also guard UpdateProgress against a TotalBytes that is not positive, and send default credentials only to the release host. The test points the page at a missing zip, waits until main.Enabled, and checks the second dialog's text. It then checks that lblYv stays "0", that btnInstall still reads "Install", and that no HUDversion.txt is written.